Line totals in the commission and service entry forms are not rounded to cents. When quantity or price changes, an amount such as 3 × 1.235 stays 3.705 instead of becoming a two-decimal money value. In the service form, 3 at 3.3333 gives 9.9999 rather than the expected 10.00, so the price derived back from the amount is also off. Both the sales total and the cost total should always come out rounded to two decimal places, because these amounts are shown, summed and stored as money.

Two recalculation handlers in the commission form compute the total as `Math.roundTo(qty * price * 100, 2) / 100`. The cost total uses the same expression with `costprice`. The idea is to scale to cents, round, then scale back. But rounding the scaled value to 2 places keeps two extra digits, so dividing by 100 leaves up to four decimals. With 370.5 the rounding does nothing, and the total stays 3.705. The comment above the first handler even describes that result, which is exactly the bug. The service form repeats the same expression in two row handlers. Its own comment expects 3 × 3.3333 to give 10.00, and the current code cannot produce that.

The fix is to round the scaled value to 0 places, so the division by 100 gives whole cents. I could instead drop the scaling and call `roundTo(qty * price, 2)` directly. That would work too, but I'd rather keep the ×100/÷100 structure the code uses everywhere and change only the precision argument. It is the smallest change, and the commission and service forms stay alike. I also need to update the commission comments so they describe rounding to a whole number, not the current 3.705 result.

All five places need the fix: the three commission handlers (quantity, price and cost-price changes) and the two service-row handlers. Missing one would let totals disagree depending on which field was edited. One edge case still needs a look: exact halves like 370.5 depend on the midpoint rule `Math.roundTo` uses, and negative quantities depend on it too. Tests should pin down that 3 × 1.235 yields a two-decimal total, and that the service row with 3 at 3.3333 yields 10.00. They should also check the cost total alongside the sales total, and the zero-quantity path where the entered price is kept.